When the score service turns down a submission, the game stops submitting scores. A lookup that comes back with an unrecognised error leaves every later `PostUserScore` silently ignored. When player creation is refused, the submission restarts and asks again instead of giving up. Either refusal should end that one submission cleanly, so the next score can still be posted. Tests should guard this.

The score code clears `isWaiting` only on completion, on a remote score that is not lower, and in `OnCreatePlayer`. The default branch for an unknown lookup error only logs and never clears it. `OnCreatePlayer` also restarts `PostUserScore` without checking whether the reply carries an error. So I'll clear the flag on unknown errors and return early from creation when the reply has an error. To prove both fixes I need a stub service that answers every request with an encrypted error, which lives in the score-service tests. That stub needs a free loopback port and the cipher key. Right now `StartServer` in `SocialTests` probes the port and reads `CIPHER_KEY` by reflection inline. Rather than copy both, I'll pull them out as an internal `FreePort` method and an internal static readonly key field. `StartServer` will use them and behave exactly as before.

The port probe still has the usual gap between `Stop` and the listener binding, which is no worse than now. The tests should count the paths the stub receives. A lookup error should give one call, and a lookup followed by a failed creation should give two. Running extra frames must add no calls, which shows nothing retries. A second post must send the same number again, which shows the flag was cleared.